The grid's editing and deletion code no longer builds: it calls helpers and members under names that the row, utility and grid classes do not define, such as a data-changed setter method, a filter-row getter, a format-provider getter and a text-conversion helper. Parsing typed cell values also takes its culture from two different places. The grid should build again with deleting selected rows, committing cell edits, new-row positioning, filter-row lookup and edit-control events all behaving as before. Callers should also be able to ask a record whether its grid row holds edits not yet written to the data source.

Right now this part of the grid calls members whose names do not match what the surrounding classes define. Deleting the selected items reads `i.JNSBF` off each `GridEXSelectedItem`. Committing an edit calls `SetDataChanged()`. The record lookup for index -2 calls `GetFilterRow()`. The new-row positioning check calls `CanMoveAddNewRow`. Error recovery during a position change calls `OnPositionChanged`. Value conversion goes through `JNSBA.ConvertToString`, `JNSBA.ConvertValue` and `JNSBA.GetFormatProvider`, while the date fallback goes through `Internal.InternalUtils.GetFormatProvider`. Ending an edit calls `FocusGrid()`, and the edit control's click is wired to `EditControl_Click`. Each of these has to resolve against members that actually exist, or the grid does not compile.

My approach is to point every call at the member that exists now and leave the logic around it alone. The selected item's row is `rowData`. The grid already has a `DataChanged` property, so I set it to true instead of calling a wrapper. In both places the flag is set in the same spot as before, after the binding update and after `OnCellUpdated`. The filter row comes from `R()`, the position-changed handler is `a(cga, EventArgs.Empty)`, and the click handler is `onClick`, which sits alongside the existing `onMouseUp` and `onMouseMove` handlers. These short names are unclear. Before wiring to them I need to confirm they have the same signatures and meaning as the old calls. `R()` must return the filter row, and `a` must raise the position-changed notification. If `a` is overloaded, I check which overload `(object, EventArgs)` binds to.

The other way would be to add thin wrappers with the old names that forward to the new members. That keeps this file's text unchanged but leaves two names for every operation, and the next rename would drift again. Setting `DataChanged` directly also keeps one source of truth, which matters because the record class is getting a `HasChanges` property that reads `FormattingRow.DataChanged`. That property returns false when `FormattingRow` is null, so a record without a grid row reports no pending edits. Asking a record whether it has unsaved edits only works if every edit path sets that same flag.

Culture handling deserves care. `ParseValue` and the `ParseExact` date fallback currently take their format provider from two different helpers. I will route both through `JNSBA.GetCurrentCulture()`, so a string parses against the same culture whether or not the column has a `FormatString`. I still need to check that `GetCurrentCulture` returns what the old provider returned. If the old one honoured a grid-level culture override rather than the thread culture, parsing would quietly change. The same check applies to `ToStringOrEmpty`: it must return "" for null, as the old helper did. Otherwise the NotInList text changes. That text is only computed when `ConvertedValue` is non-null, so the guard already covers the main case. `ConvertWithTypeConverter` must still return null when conversion fails, because the code after it relies on that null to try its fallback.

`CanMoveToRow` is a broader-sounding name than `CanMoveAddNewRow`. At this call site it must still reject positions the new row cannot take, so that `position` falls back to `cge - 1`, while `GridEX.emptyCurrentRow` is let through by the separate check whatever it returns. `Focus()` replaces `FocusGrid()` inside the `ContainsFocus` check. I need to make sure it focuses the grid itself and not some child, or keyboard handling after an edit could break.

Tests should cover these paths. Deleting a mix of record and non-record rows, where only records whose table has `AllowDelete` are collected. Committing a cell edit sets `DataChanged` and makes the record's `HasChanges` true. A record with no formatting row reports false. Index -2 returns the filter row only when the filter mode is not `None`. An invalid new-row position lands on the last record. Parsing a date with a column format string uses the same culture as parsing without one.